Several loops in this file run over the digit textures and the star elements using hard-coded counts (10 and 5) instead of the actual array sizes. If either array is ever resized, the loops silently go out of step. Make iteration follow the arrays themselves.

Right now the loop that loads the pressure-level digit textures runs c from 0 to 10. The setup loop and the StarBurst loop both run i from 0 to 5 over Stars. These numbers only match the array sizes by convention. If PressureLevelNumbers or Stars were allocated with a different length, a smaller array would throw an index error. A larger one would leave entries unloaded or unanimated. The cure is to bound each loop by the array's own Length. A shared constant would work too, but it still has to be kept in sync with the allocation, so Length is the simpler choice. The comment saying digit textures are indexed by their own value still holds, because the index is still the digit.

Behavior stays the same as long as the arrays are sized 10 and 5, which they probably are, though I should check the allocations. The same cleanup is going into other files: neighbors, WaveDirections, directions, and the highscore FakeScores bounds. A test should confirm that every star gets initialized and gets reset by StarBurst.